When a card is dealt, the hand images that hold it while it is squeezed come out the wrong size. On the first deal they are sized from whatever width the card held before it was set up. On later deals they use the previous card's width. The hands should always match the card being dealt, for example 100 by 100 for a 200-wide card. Otherwise the squeeze looks wrong, and it looks different from one deal to the next.

In init, the hand images (handLeft, handRight, handLeftHor, handRightHor) get their sizeDelta from cardWidth times handSizeInCardWidth. But cardWidth and cardHeight are only copied from realCardWidth and realCardHeight further down, just before CardPanel and cardFrontImage are sized. So the hands read a stale width: on a first init it is whatever cardWidth held beforehand, and on a repeat init it is the previous card's width. The comment there already admits this. The panel and front image are fine because they come after the assignment.

The simplest fix is to move the two assignments up, ahead of the hand sizing, and leave everything else in place. I could compute the hand sizes from realCardWidth directly instead. That would leave two sources for the same width, and anything else added before the old assignment point would hit the same trap. Moving the assignment keeps cardWidth as the one value everything derives from.

I should check that nothing between the new and old positions depends on cardWidth still holding the old value. The lines in between are the hand sizes and SetParent calls, and none of them needs the old width. The rewritten comment should say the fields are set before the hands and every size after them.

A test should deal a card at width 200 and squeeze it half way. With the dealing helper's init values, the hands should then be 100 by 100, which confirms they follow this card's width.